The journal screens (invoice list, chronological journal, settlements journal, business income/expense journal) each carry their own copy of the same scaffolding. Each builds a read-only row-mode grid from "key|caption|width" column specs, adds an "Atlasīt" button that refills the grid and a print button that prints the screen's report, and refills the grid when the screen opens. The copies can drift apart and every fix has to be made several times. I want that shared behaviour defined once. The invoice list should look and behave as it does now, including its "Drukāt sarakstu" caption and separate statistics button.

Right now frmreksaraksti inherits straight from Form. It declares its own IGrid1 (fill-docked, RowMode, ReadOnly), Command1 "Atlasīt" and Command2 "Drukāt sarakstu". In the constructor it sets the title "Rēķinu saraksts" and loops over ten "key|caption|width" strings, splitting each into Cols.Add arguments. The Load handler fills ComboBox1 and then calls Atlasit. Command1_Click calls Atlasit, and Command2_Click calls Drukat(New arreksaraksti). frmhrono, frmnorekinuzurnals and frmsaimnd repeat nearly the same declarations, column loop, load-time refresh and two click handlers, with only the title, columns, query and report differing.

I'm moving that common part into a ZurnalaForma base class that all four forms inherit. Its constructor takes the title and the column spec array, and it owns IGrid1, Command1 and Command2. It has an overridable Atlasit and an Atskaite function that returns the form's SectionReport. The base wires Command1 to Atlasit and Command2 to printing whatever Atskaite returns. Here that means the constructor calls MyBase.New with the title and the same ten specs, and Atlasit becomes Friend Overrides. Atskaite returns New arreksaraksti, and both click handlers go away. I considered a helper module that only builds the grid and buttons. That would still leave every form with its own click handlers and load call, which is the duplication I actually want gone. An abstract-style base with one selection hook and one report hook fits the pattern the four forms already share.

Command2's default caption in the base is probably the plain "Drukāt" the other forms use. This form sets Command2.Text to "Drukāt sarakstu" after MyBase.New so its caption stays as it is now. Command3, Kopsumma, the date pickers and ComboBox1 stay here. Command3 still prints arrekstatistika through Drukat. The date and money format strings are still set on IGrid1.Cols after the base has created the columns, so the keys in the spec strings must stay exactly the same.

The subtle part is load order. The derived Load handler no longer calls Atlasit; it only runs ComboBox1_DropDown to fill the client list. Atlasit probably reads ComboBox1's selection, so the base's automatic refresh must run after the derived Load handler, not before it. It still needs a look whether the base does this in an OnLoad override after MyBase.OnLoad, or in some other way that guarantees the order. Otherwise the first selection would run against an empty combo. Also, Atlasit is Friend, and other code may call it directly. The base declaration therefore has to be Friend, since an override must keep the base's access level, so that Friend Overrides compiles and those callers keep working. Drukat also needs to be reachable from the base.

A test should check four things. The grid ends up with the same ten columns, keys, captions and widths, with the date and amount formats applied. Command2 reads "Drukāt sarakstu". Opening the form fills the grid and Kopsumma only after the client list is populated. The two print buttons still produce arreksaraksti and arrekstatistika respectively.